The customer-file test, which checks that the list's waiting window no longer sits over the main window after the modal dialog closes, fails depending on which tests ran before it in the same process. Splash windows left open by earlier tests are counted too, so the check waits out its full timeout and then fails. The test should judge only waiting windows that appear during its own run.

At present the test waits, for up to 10000 ms, until no open kahelp.formSplashScreen in Application.OpenForms is visible, and then asserts that none is. Application.OpenForms covers the whole process, so a splash window that an earlier test left visible also counts. In that case the loop spins until the timeout and the assertion fails, even though the waiting window of the customer list closed correctly. The result depends on test order, not on the behaviour under test.

I want to record which splash windows already exist before Starten() runs. I keep them as a list of references and leave them out of both the wait condition and the assertion. That way any window created after that point, including the one from the customer list, is still checked. Skipping the check or clearing all splash screens would hide real regressions, and closing leftovers from other tests could interfere with their state. There is one edge case: if an earlier splash window is reused and shown again during this test, the test now ignores it. I accept that because the new list should create its own window. No other code needs to change. The test should still fail when a newly opened waiting window stays visible.